Cancelling either folder dialog still changes the chosen folder. The source or destination can silently switch to whatever path the dialog last held, and the source can even be listed again. Choosing a source tree that cannot be read makes the app fail with an unhandled error, when it should show the reason in a message box. When listing a deep or looping tree takes too long, the user sees "Operacja trwa zbyt długo. Przerwano", but the listing keeps running in the background and can still replace the image list later. Cancel should leave the previous choices alone, read errors should be reported, and a stopped listing should really stop.

Both folder button handlers call FolderBrowserDialog.ShowDialog() and ignore what it returns. They then copy FolderBrowserDialog.SelectedPath into _sourcePath or _destinationPath. After Cancel, that property still holds whatever it held before, so the choice changes anyway, and the source handler goes on to check the folder and list it. I'll return early unless the result is DialogResult.OK. That keeps the earlier path and the button text ("Wybierz" or the earlier folder) as they were.

The listing runs listLoop on a task and waits for it with Task.WaitAll(tasks, 3000). If GetFolderImages throws while reading the tree, for example on a directory name it cannot handle, WaitAll rethrows as an AggregateException and nothing catches it. I'll catch it around the wait, show ex.InnerException.Message with the "Błąd" caption, and return the list the method holds at that point.

On timeout, the token is the only way to stop the worker, but GetFolderImages never looks at it. With a folder that links back to itself, the recursion runs on and burns CPU after the message appears. listLoop also makes a fresh _sourceImagePaths up front and fills it later, so a run that finishes late can still replace the list. I still need to confirm that the timeout branch actually cancels cts. I'll pass the token into GetFolderImages as an optional parameter, so other callers stay valid. It gets checked before each subfolder and passed down with the recursion. listLoop will build the list in a local, check the token once more, and only then assign _sourceImagePaths. A run that was given up on then ends with a cancellation exception that nobody waits for. I prefer this over a Thread.Abort-style kill or a separate flag, because the CancellationTokenSource is already there.

Tests should pin down several things. Cancelling the source dialog shows no message and leaves the button at "Wybierz". Cancelling a second destination choice keeps the first one. An unreadable subfolder produces a message that names it. A self-referencing tree shows the "include subfolders" question and then the timeout message. After that, CPU use should flatten out, which shows the background listing has really stopped.